Several locals across the code have unclear numbered or abbreviated names. Here it is `thisExe2`, an assembly handle used to build the resource manager for the "AddBuddy1" tooltip text. These names make the code harder to read. They should be renamed to plain descriptive names, with no change in behaviour.

In this try block the code sets the thread's UI culture to myDataMan.CurrentCulture. It then takes the executing assembly into a local named thisExe2 and builds a SelteMexResourceManager for "SelteMex.res.SelteMex" from it. Finally it reads "AddBuddy1" into addBuddy1. The "2" suffix and the "Exe" wording are unclear: the value is just the executing assembly, and no thisExe1 sits beside it here. I want to rename it to assembly. It is a local in a narrow scope and already typed as Assembly, so the name is plain.

I considered going further, for example folding the declaration and assignment into one line or reusing a shared static resource manager. I'm keeping this to a pure rename so that behaviour, including the culture side effect and the empty-tooltip fallback, stays exactly as it is. The same kind of rename goes along in other files, such as search1/search2 and brow/bcol. No new test is needed beyond the build passing, and perhaps a check that the tooltip text still loads.